The use-case dialog save methods are hard to read because of redundant casts. The input view data is cast to ViewData everywhere, entities are cast to object before being passed on, and null checks cast both sides to IElement or object. None of this seems to carry meaning, and it makes the insert/update branches look more delicate than they are. I want these methods written as plain, idiomatic C#, with exactly the same behaviour. Creating a new entity should still return the queried view data, or null when the entity cannot be loaded. Updating an existing one should still return null.

Both save methods work the same way. If the input's EntityId is null, they assert create access, insert the view data and load the new entity. For the dialog that entity is an IUseCase; for the node variant it is a UseCaseNode. They return null if the entity cannot be found, or for the node variant if it has no UseCase. Otherwise they return view data queried for the use case. If the id is set, they assert write access, update, and return null. Throughout, the input is cast to ViewData even where it is already a UseCaseDialogData. The entity passed to QueryViewData is cast to object. The null tests are written as (IElement)useCase == (IElement)null and (object)useCaseNode == null.

I plan to drop these casts and leave the control flow untouched. Rewriting the flow or adding helpers would mix a readability cleanup with real changes. The same cast removal is happening in the neighbouring service and extension code, so this keeps the area consistent.

Removing a cast is only harmless if it does not change which method or operator the compiler picks, so I need to check a few things.

First, UseCaseDialogData probably derives from ViewData, since the old cast implies that. I need to confirm that InsertViewData and UpdateViewData have no overload taking a more specific type that would now be chosen instead.

Second, QueryViewData is called with useCase and useCaseNode.UseCase in place of object. I need to see whether an overload takes IElement or IUseCase. The neighbouring extension files have comments saying the object cast selects a particular CreateAutoRevisionOnTransactionCommit overload, and those calls lose their casts too. That is exactly the kind of shift to rule out, and those comments need a look as well.

Third, the null tests. With IUseCase, useCase == null is still a reference comparison, because interfaces don't bring a user-defined ==. UseCaseNode is a class, though, and if it or a base type overloads ==, then useCaseNode == null would go through that operator instead of the plain reference check that (object) forced. I need to check for such an operator before relying on this.

A test should pin down the observable results. Inserting a dialog whose entity loads should return ElementWithCurrentStateIdViewData for it. Inserting when the entity cannot be loaded should return null. A node without a UseCase should return null, and a node with one should return SimpleElementViewData. An update should return null after the write-access assertion.